The connection manager field in the Subiekt connection code is named `mp`, which says nothing to a reader. It should carry a descriptive name, matching the same cleanup in the related Nexo connection class, so the login path reads clearly. Behaviour must not change.

The class holds the InsERT connection manager in a private property called `mp`. The login routine assigns a new MenedzerPolaczen to it with DostepDoUI set to false, calls Polacz with the connection data and ProductId.Subiekt, and then tries ZalogujOperatora on the handle it gets back. The name `mp` is cryptic beside the Polish API names around it. I am renaming it to `menedzerPolaczen` so it matches the type and the same rename in the emo.Nexo.Documents class. The local handle here is already called `uchwyt`, so only the property needs to change.

This is a pure rename. I am changing the property declaration and both uses in the connect path. It is private, so no callers outside the class are affected. I still need to search the rest of the class for other references to `mp`, for example in the property getter and setter bodies or any disconnect code. It is probably enough that the project builds. The existing connect and login behaviour should then work as before. I am not touching the handle that is dropped when login fails.